The cheque business code refers to cheque states under mixed names (Returned, Spent, Pending, InCollection, Bargashti, Vagozar and others) that probably no longer match the shared ENUMCheck. References should use one consistent naming so the code builds and each state keeps its current meaning.

In this file, the code that resolves the account looks up the entezami reception record only when Status is Confiscated or Returned, and takes DebitTafsilGuid from it when that is set. Later, any operation whose NewState is not Spent is marked as affecting both detail accounts. Both checks use English member names, while related cheque code uses Persian-transliterated ones. The shared enum has probably settled on the transliterated set. So I map Returned to bargashti and Spent to kharjshode.

This is a rename only. Each comparison must point at the state with the same meaning and not at a neighbouring one. For example, Returned must map to bargashti and not to vagozarshode. Otherwise returned cheques would silently lose their entezami account lookup, or spent cheques would start being flagged as tafsil-affective. I also have to update the matching references in the other cheque files in the same pass. That includes the EntityChangeSt values, which move to Edited and None. Tests should check two things: a returned or confiscated cheque still takes its tafsil from the entezami record, and only non-spent operations get both affective flags.